The integration mapping for the stackup summary and drill-span panels has fallen out of step with the UI view models and no longer builds. The view models now spell the rigid-flex flag correctly, expose the layer thickness totals directly, and keep the available start/stop layers on the selected drill span instead of on the panel. The integration adapters need to show the same counts, thicknesses, rigid-flex state and selectable layers as before. When no drill span is selected, the adapter should report no available layers rather than fail.

This profile has two AutoMapper maps that matter here. The first copies layer counts and thicknesses onto an adapter while the adapter's Initializing flag is set. It gets the thicknesses by calling GetTotalGlobalThickness on ElectricLayersInfo, GetTotalThickness on IsolationLayersInfo, and GetTotalThickness on the model itself. The second maps DrillSpansMainViewModel onto DrillSpanEntityAdapter. It reads IsRegidFlex for IsRigidFlex, and it reads AvailableDrillSpanStartStopLayers straight from the main view model. Several other members of that map already go through SelectedDrillSpan with a null guard.

The cause is a refactor of the view models. The misspelled IsRegidFlex is now IsRigidFlex. The thickness totals are properties named ElectricLayersThickness, IsolationLayersThickness and TotalThickness. The start/stop layer list lives on the selected drill span item. The sibling via-span and layer profiles fail the same way, so I am fixing all of them together.

For the thicknesses I could keep calling helper methods on the layer-info collections. But the view model now owns these values, and mapping its properties directly makes the adapter show exactly what the UI shows. It also avoids a second calculation that could drift, for example global versus local thickness on electric layers. I still need to confirm that ElectricLayersThickness on the view model means the same global total as the old GetTotalGlobalThickness. Otherwise the number the adapter reports changes without anyone noticing. The counts keep coming from ElectricLayersInfo.Count and IsolationLayersInfo.Count.

For the start/stop layers I will follow the pattern of the neighbouring members. If SelectedDrillSpan is null, map to null. Otherwise, project SelectedDrillSpan.AvailableDrillSpanStartStopLayers into new Adapters.ConductiveLayerItem instances, copying Id and DisplayName, and finish with ToArray. Building fresh adapter items, instead of passing the view model's items through, keeps UI types out of the adapter and gives a snapshot that later UI changes cannot alter. It matches how the via-span profile builds ConductiveLayerItem and ViaSpanItem. Select and ToArray need System.Linq, so I must check that this file has that using; the via-span profile needs one added. One edge case: a selected span whose list is null would throw inside the projection. I should check whether that property can ever be null, or whether it is always at least empty.

Tests should cover four things. First, with no selected drill span, AvailableDrillSpanStartStopLayers is null, IsSymmetric and CanBeSymmetric are false, and CanNotBeSymmetricReason is null. Second, with a selected span, the adapter array has the same number of items as the source list, in the same order, with matching Id and DisplayName. Third, IsRigidFlex follows the renamed view model property in both directions. Fourth, the three thickness members equal the view model values. Running AutoMapper's configuration validation would also catch any other renamed source member still left in these profiles.